In the volume series grouping code, the local variable `networkEementVolumeSeriesGrouping` in `AddVolumeSeries` is misspelled. Fix the spelling so the method reads cleanly and names stay searchable, alongside other typo and naming tidy-ups in the hydraulic model indicators code. Behaviour must not change.

`AddVolumeSeries` looks up the entry in `networkElementVolumeSeries` whose `NetworkElementType` matches the dependency's type. If there is none, it creates a `NetworkElementVolumeSeriesGrouping` for that type and adds it to the list. It then appends `dependency.VolumeSeries` to that grouping's `VolumeSeries`. The only problem is the local's name, `networkEementVolumeSeriesGrouping`, which is missing an "l". That makes it awkward to read and to search for next to the correctly spelled collection and type names.

I'll rename it to `networkElementVolumeSeriesGrouping` everywhere it appears in the method: the declaration, the null check, the assignment, the `Add` call and the final `VolumeSeries.Add`. Missing one use would break the build, so the compiler is my check. The variable is local, so no callers are affected. I'm making related cleanups elsewhere too: a doc comment typo, the `totalVolumebranches` parameter spelling, and a misleadingly named settings-service local. No new test is needed, because the existing tests for grouping by element type should pass as before.